The dungeon-clear test in DormAtelierTests has the rewards mixed up. It treats item 50101 as the box reward, but 50101 is a book that monsters drop in every battle won, and a box actually gives a fellow, character 1101. The test should check the clear against the DungeonInfoList rows as they really are.

Today the test counts the battles in the dungeonEvent map and checks that material 30002 is awarded at least once per battle. It then checks that a useItem 50101 exists exactly when the event map has a box. That pins the wrong meaning. Per the tables, 50101 is a book in the monster drops, so it should show up once per battle won. The box holds a fellow, so opening one should add a character, not an item.

I change the book check to an exact equality: the useItems[50101] count must equal the number of battles. For the box, I walk the characters of a and look for one whose dtCharacterId is 1101, and require that this matches whether a box event exists. This way a dungeon with no box also shows that no fellow appears. I also update the doc comment so it names these drops.